In the ZenmevelToggle draw method, the rectangle holding the toggle's computed screen position is stored in a one-letter local named `a`. It is used for the cached bounds, the image position and the label offset, so readers have to trace back to learn what it means. Give it a descriptive name so the drawing code reads clearly. Rendering and input behaviour must not change.

Right now the method registers the control for input in its `DrawLayer`. It then computes `this.GetBounds(ParentBounds)` into a local called `a`. That value is cached in `lastAdjustedScreenBounds` and its x and y are rounded to place the on or off toggle image. When `labelText` is neither null nor empty, the label is drawn at x plus 20 and y plus `CharacterYOffset`. The name `a` says nothing about the value. I'll rename it `screenBounds`, because the value is what gets stored as the adjusted screen bounds and what gets drawn with `DrawFrom.UpperLeftScreen` and `DrawIn.ScreenUnits`. A name like `bounds` would blur the difference from `ParentBounds`.

This is purely a local rename. Every expression, the 20f offset, the rounding and the order of calls stay exactly as they are. Nothing outside the method can see the local, so no other code needs to change. No new test is needed. If there are existing checks on where the toggle image and label are drawn, or on `lastAdjustedScreenBounds` after a draw, they should still pass unchanged. I'll also rename every use of the variable, including the two in the label call, so the method still compiles.